After updating an idea through the web API's idea Update endpoint, a following Get of that idea can still return the old content. Reads should reflect the update immediately, for both the single idea and its project's resource listing, so clients don't see stale data.

The controller's update path sets status, highlighted and extId on the idea, then returns the result of Dal.Idea.DalIdea.Update directly. It never touches the cache, so the "CachedIdea_{id}" entry that reads probably come from keeps the pre-update copy. The kernel-side Update method already removes "CachedIdea_" plus the id before writing, and it now also needs to drop "CachedProjectResources_" plus the ProjectId, because project resource lists probably embed idea data too.

Here I keep the direct DAL call and store its return value, then remove both cache keys through galrovex.CacheManager<string> and return the stored value. I clear the cache after the write so a concurrent read can't refill it with old data between the removal and the write. I don't switch to the kernel Update method, since its DAL call passes more fields and always returns 1, and that would change what this endpoint returns. The test should post an update with new content, check that Data is 1, then call Get and expect "Step by step".